Several identifiers in the WebView2/CefSharp wrapper are misspelled or say little about what they hold. Examples are the internal log-severity setting spelled Logseverity, a log-folder fallback variable named strCompareLogFolder, a sizing constant called CNST_SIZE, and a protocol flag spelled "Protcol". These names make the code harder to read and search. Rename them so each name is spelled correctly and says what the value is. Behavior stays exactly the same.

The settings class keeps an internal static CefLogSeverity field named Logseverity. The initialization routine assigns it from the severity argument before it sets LangName and BrowserExecutableFolder. A comment in the WebView2 failure path refers to it by that spelling. I'm renaming it LogSeverity to match normal casing. Because the field is internal, only code inside the assembly can reference it. The WebView2 control reads it in HideMsEdgeWebView2ExeWindows, so that comparison must use the new name. The comment that lists which settings have already changed on failure should also use the new name. Any other readers in the assembly still need a look before I rename.

Inside the same routine, strCompareLogFolder is not used for comparing anything. It holds the CommonApplicationData\CefSharp path that serves as the default when logFolder is empty, and again as the fallback when CreateDirectory fails. defaultLogFolder describes that role, so I'm using it. Both assignments keep the same logic.

In the same pass I'm fixing a few neighbours. CNST_SIZE becomes LOADING_GIF_SIZE, since it sizes and centres the loading PictureBox. _isAirdroidProtcol becomes _isAirdroidProtocol. In the script extension, scriptSteam becomes script. In the logger, the WriteFileStream parameter fs becomes text. The control's call to OnDocumentAvailabled becomes OnDocumentAvailable, and that method's declaration has to be renamed to match.

These are pure renames, so the real check is a clean build plus a search for leftover old spellings, including in comments. A test could confirm that the severity passed to initialization is the value the control reads afterwards.